On NetworkTimedArray, Pop and Trim only announce their operation. Pop returns the newest visible entry but leaves it in the list, and Trim leaves every entry in place. Callers expect a pop to shorten the list by one and a trim to cut it to the requested length, as the names promise.

Today Pop reads this[Count - 1] and raises Popped with the operation delay, yet the entry stays, so a second Pop returns the same item. Trim computes newLength as the smaller of Count and length, then only raises Trimmed. The bug is that neither touches the contents. I want Pop to drop its entry through RemoveAt(Count - 1, 0) before firing Popped. I want Trim to call RemoveAt(0, 0) Count - newLength times, dropping the oldest entries and keeping the newest. I pass 0 as RemoveAt's delay because the event already carries operationDelay, and the local removal should probably happen at once. Whether RemoveAt raises its own event on top of Popped or Trimmed still needs a look.

Edge cases: Pop on an empty list still returns Invalid. Trim with a length at or above Count removes nothing. Tests should check that two Pops return successive entries and Count drops by one each time. They should also check that Trim(n) leaves the newest n entries and that the event order and arguments stay the same.